When room plaster walls are generated along a room's boundary, the new plaster wall is a solid sheet. It covers the doors, windows and wall openings that sit in the host wall on that edge. Users then have to cut every opening by hand before quantities or drawings are usable. The plaster wall for each room edge should carry openings matching the host wall's doors, windows and openings on that edge, with the same width and sill and head heights. Users should also see a warning for any opening that could not be made.

Today this helper class can already read opening geometry. `GetInsertBounds` returns a width plus bottom and top elevations for a family instance, and `FindWallInserts` returns `InsertInfo` records (location, width, height, centre elevation) for a wall's openings. Nothing takes that information over to the plaster wall built against a room boundary. The room builder is gaining a `Build` pass and exposes `CopiedOpenings` and `SkippedOpenings` counters. It needs one entry point that, given the source wall, the new plaster wall and the boundary segment it was built from, opens the matching holes and reports how many succeeded and how many failed.

A source wall often bounds several rooms, or has its length split across segments. So I cannot copy every insert of the wall onto every plaster wall. I keep only the openings whose centre projects onto the boundary line within its length, meaning a plan distance from the boundary start between 0 and `Length`. That projection uses `GeometryUtils.DotProduct2`, so the insert's Z plays no part. I then project the same centre onto the new wall's location line and cut a rectangular opening of width w centred there, from the bottom to the top elevation, with `document.Create.NewOpening`. An alternative is to copy the door and window family instances into the plaster wall. That would duplicate elements in schedules and counts, so a plain opening is the better fit for a finish layer.

Edge cases. If the boundary curve or the new wall's location is not a `Line`, I return zeros and do nothing, because arcs would need a different projection. `FindInserts` can throw on odd hosts, so that part is wrapped and simply yields no doors or windows. A family instance only counts if its category is Doors or Windows, it has a `LocationPoint`, and `GetInsertBounds` returns a value. For the wall openings I turn the centre and height into bottom and top as centre ± height/2. Each `NewOpening` call sits in its own try. A failure, such as an opening reaching past the plaster wall's end or above a wall that was cut below the ceiling, bumps the skipped count and adds a localized `Uyari_BoslukAcilamadi` warning carrying the new wall's id and the exception message. It does not abort the room.

The caller in the room builder has to pass the boundary segment and add up the returned pair, and the warning key needs entries in the language resources; both still need checking. Tests should pin down several cases: a door whose centre lies just outside the boundary segment is not copied; an opening's plan position and width on the new wall match the source; bottom and top elevations survive unchanged; and non-line curves produce (0, 0).